In direct booking, when a creditor is entered as the counter-booking, the booking should land on the object if that creditor's address record marks it as an object account. Today this depends on whatever account-type value happened to be left over from an earlier check. So right after the form opens, such a creditor is booked wrongly. The booking should follow the creditor's actual address master data.

PersonenKontoPrüfung looks up the person account typed into a field and shows its name. For art 3 it reads HauseigentümerDaten. Otherwise it reads only AdName from AdDaten. Nothing in this check sets GegKontoKontoTypus or KontoKontoTypus. The saving code switches on GegKontoKontoTypus, and its comment admits the value is never refreshed there and comes from the last account check. Since the check never writes it, a freshly opened form probably books a creditor with AdKontoTypus 1 as if it had type 0, with object number 0.

The cleanest fix is to make the account check itself the source of truth. I also select AdKontoTypus in the AdDaten query, and after a successful lookup I store it in GegKontoKontoTypus when the field is inpGegKontoNr, otherwise in KontoKontoTypus. I skip this when the lookup failed, where there is no row, and for art 3, where owner data has no such column. I use Val on the value so an empty or NULL column becomes 0. I also update the comment in the saving code to say where the value now comes from. The test sets AdKontoTypus 1 on creditor 77, opens the form fresh and books it as the counter-booking. It asserts KreditorenBuchungen gets object 1, amount 120, H, type 5, and KreditorenSalden shows 1|77|1.